The constant that holds the name "PlateReferences" calls it a table, but the V7 upgrade creates it as a view over RefInteropPlate. That wrongly suggests it can be written to. The name should say it is a view, the way the results view constant already does, and every use should follow.

ApplicationStorage has two name constants. RESULTS_VIEW_NAME ("PlateResults") is honestly named. REFERENCES_TABLE_NAME ("PlateReferences") is not: Upgrade_V7 runs CREATE VIEW with it, selecting r.* from RefInteropPlate and adding PlateId and Id aliases. The plate loading code in LPRService only reads from it, filtering on PlateId and ordering by Id. So the object is read-only, and the name invites someone to try inserts or schema changes against it. I am renaming the constant to REFERENCES_VIEW_NAME and keeping its value, so no upgrade step or existing database is affected. I am not renaming the SQL object itself. That would need a new upgrade version to drop and recreate the view, and that is churn with no gain.

Because this is a compile-time rename, every reference must be updated: the V7 upgrade, the references query in LPRService, and the service test that counts zero rows in each table and view after setup. I should search the project for any other use of the old name. The test keeps the same checks, including that the view is queryable and empty on a fresh database.